The persons list control (partners/shareholders, with the percentage columns when tipo_relacion is 1) builds its grid and button bar by hand. It duplicates the grid settings and the bottom button strip that the generic list controls already share. When the common look of lists changes, this control can drift out of step with the others. The goal is for it to use the same grid and button-bar construction as the other list controls, so all lists look and behave alike.

Right now the constructor creates its own DataGridView with a set of properties inline: fill docking, no add rows, read-only, single full-row selection, no row headers, white background, fill-mode column sizing. It also builds a FlowLayoutPanel docked at the bottom, 32 high, sets AutoSize on each button and adds them. That is the same thing ListaBase already does in NuevaGrilla and Botonera, whose Botonera body has the same Dock, Height and AutoSize steps. Since those helpers are protected static, this control, which does not derive from ListaBase, cannot call them. So I'll widen both to internal rather than copying them again or making the control inherit from ListaBase, which would drag in its abstract members like Cantidad and Bloqueado that make no sense here.

Afterwards the constructor calls ListaBase.NuevaGrilla() and adds ListaBase.Botonera(botones) after the grid. That keeps the same order as before: grid first, bar second. With this, System.Drawing is no longer needed in the file, since Color.White was its only use, so that using goes. Columns, event wiring, PersonasCambiadas and Refrescar stay as they are.

One thing to check is that NuevaGrilla sets exactly the properties this control relied on, especially ReadOnly, MultiSelect=false and FullRowSelect. The Seleccionada logic and the double-click-to-edit depend on those. A test or a manual check should confirm that a single full-row selection still works and that the Seleccion event still fires. It should also check that the four buttons sit at the bottom, auto-sized, and that the grid still shows five columns for tipo_relacion 1 and three otherwise.